When a grid row is added with a component code that does not exist, plus another filled-in column such as the manufacturer's name, the row is still added to the collection. Only whether the code was found should decide this, whatever other cells hold. An unknown code should leave its row out, so no bogus item is saved.

Today BindAddedGridRows starts each row with `found` set to NoDataFound. Every non-empty cell then overwrites it. A ".Code" cell sets it to the result of LoadByID on the component, and any other cell sets it to Success. So the row's fate depends on whichever cell comes last. With a Manufacturer.Code cell of "M99" followed by a Manufacturer.Name cell of "Nobody", the failed load is replaced by Success and the item is added anyway. The existing test never caught this because it only had the Code column.

I want a non-Code cell to keep any verdict already reached, and to count as Success only when nothing has been decided yet. Seeding with NoDataFound can't tell "no cell yet" apart from "not found", so I start `found` at null and use `found ?? Result.Success`. The add check then needs a null guard. A row whose cells are all empty stays out, as it does now. A row with only plain columns is still added. If the Name cell comes before the Code cell, the load result still wins.

The test should add a Name column. The M02 row leaves Name empty, and that cell is skipped by the empty-value check. The M99 row carries "Nobody". Only Bolt Works should end up in VendorManufacturers.